The device configuration code converts metres to feet and inches in its diagnostic ToString output by multiplying by raw literals (3.280839895013124 and 39.37007874015748). It also seeds the default left and right hit-zone offsets for the Hawk and Falcon configs with ±0.30479999999999996, which is one foot written out by hand. These magic numbers repeat dozens of times, are hard to check, and could drift from the conversion values used elsewhere. The conversions should come from one shared, named source in the measurement code, with every output and default value unchanged.

Today every ToString in these config classes builds its report by taking each metre-valued field and printing it three times: once as is, once multiplied by 3.280839895013124 for feet, and once by 39.37007874015748 for inches. That happens for the hand room offsets, the device hit-zone offsets, the tee offsets, the hit-zone width and height in metres, and in the top-level config for screen width, screen height and golfer eye height. The Hawk and Falcon default setup also writes the lateral hit-zone offset as ±0.30479999999999996, which is just one foot in metres. None of these numbers say what they are. A reader has to recognise them, and a typo in any one copy would quietly give wrong diagnostics.

The problem is duplication, not behaviour. I want each factor defined once with a name that says what it converts. The project probably already has, or is getting, a shared UnitConversion holder in a Measurement namespace. I'll point these call sites at its FeetPerMeter, InchesPerMeter and MetersPerFoot members and add the using directive at the top of the file. I could instead add private constants in this file, which would be more local. But the same literals almost certainly appear in other files, and a file-local constant would just move the duplication around. A shared holder is the right place for it.

Precision is the main edge case. The printed feet and inch values should stay exactly the same, so FeetPerMeter and InchesPerMeter have to be the same doubles as the old literals. Computing them as 1/0.3048 and 1/0.0254 may not round to the same last bit. That wouldn't matter for display, but I'd still rather define them as the exact literals. The hit-zone defaults are similar. 0.30479999999999996 is not the double that 0.3048 parses to, so MetersPerFoot has to be written as the exact literal to give the identical value. The left offset becomes the negation of that constant, which matches the old negative literal bit for bit. The other hand-written defaults, -3.3527999999999993 and -1.4986, aren't one-unit factors, so I'm leaving them as they are rather than inventing expressions for them.

The multiplications are applied to vector-like offset fields, so whatever operator overload exists for multiplying those by a double still has to accept the constant. That means the constants should be double, not float or decimal. Otherwise overload resolution could change or the code could stop compiling. They also need to be const or static readonly and publicly reachable from this namespace. Other files that repeat these literals should move to the same constants, which is why the shared type lives outside this file.

I also need to check that adding the Measurement using doesn't bring in a name that clashes with something from the existing imports (ScreenAPIMath, Strings, System and so on). Any ambiguity would show up as a compile error, so I'll build the project to confirm.

For tests, I want a check that ToString output for a config with known non-zero offsets, sizes and eye height matches the strings produced before the refactor. I also want the Hawk and Falcon defaults to have right and left hit-zone X offsets exactly equal to 0.30479999999999996 and its negative. A small unit test should assert that the three constants equal the literals they replace, so a later edit to the shared holder can't silently change these reports.